The printer-settings code that builds the SetConfig command is hard to follow. In GenerateCommand, the second snapshot is called "late", which does not say that it is the current state whose values get sent. The node-walking routine tracks matches with a boolean named "flag" and keeps a throwaway copy of the loop counter. Related classes also use names that break .NET casing conventions and keep variables that are never used. I want these cleaned up so the intent is readable. The generated XML and every other behaviour must stay exactly the same.

GenerateCommand takes two SettingsInfo snapshots. It loops over every SettingsInfoType and calls WriteXmlForPrinter only for entries whose values differ, passing the second snapshot's value. If the document's first child ends up with children, it copies the document's InnerXml into the result. Otherwise the caller gets an empty string. The logic is sound, but the names hide it. "late" really means the current settings, and the doc comment repeats the word. WriteXmlForPrinter walks the comma-split key and the XPath parts. A local called "flag" records whether an existing node at the current depth can be reused, and when it is false a new element is appended. Nothing in the name says that.

This is a rename and tidy, not a behaviour change. I'll rename "late" to "current" in the signature, the body and the summary, and rename "flag" to "nodeFound" everywhere it is set or read. That covers the reset at the top of each path part, the assignment after a newly created child is appended, the assignments inside the Field-matching branch, the check that decides whether to create a new element, and the reset after each key is processed. I'll also drop the ToString call on InnerXml, since InnerXml is already a string. Inside the Field branch, "lastCounter" is just a copy of i taken right before it is used, and i does not change in between. Indexing keyParts with i - 1 directly gives the same element, so the extra local can go.

I could restructure the nested loops into smaller helpers, but that risks changing which node is reused or appended, and that is exactly what the printer depends on. Keeping the control flow untouched and changing only names keeps the review small and the output byte-identical.

One thing to check is C# named arguments. Renaming a parameter breaks any caller that writes "late:", so callers of GenerateCommand still need a look. The same care applies to the neighbouring cleanup in the same pass. The schema class's getParameters and getUnit become GetParameter and GetUnit, which are public, so every call site and the schema test have to move with them. That class also has dead locals to drop: the version string, the unused root node and the enumDefault2 duplicate, which can be replaced by passing enumDefault twice. The settings property setters should check against named minimum constants rather than bare literals, which only works if those constants carry the same values as the literals they replace.

Tests should confirm that nothing observable moved. Identical snapshots must still produce an empty string rather than an empty SetConfig. A changed setting must emit the value from the current snapshot. A Field under a mismatched parent group must still get a new Field element instead of reusing the existing one. The existing schema test, updated to the new method names, should still see the same positions, values, default, null for a missing field, and the "mm" unit.